The hive data component has an unload path but nothing that starts it. When hive data is enabled, the server should open its reporting consumer, using the sandbox collector on debug builds. It should also begin the periodic online-count scan. A hotfix reload must not leave a second scanner running or keep the old scan code.

Today the component can be unloaded, but it has no load step that opens the HiveBatchConsumer or schedules the periodic online-count Scan. So enabling App.EnableHiveData probably reports nothing until something else sets this up. The load should do nothing when hive data is off. It should create the consumer only if none exists, picking LOG_SANDBOX_SERVER or LOG_REAL_SERVER from App.IsDebug. The rest of the load is the timer.

Load also runs again on a hotfix reload. Creating a new Scanner each time would stack timers and leave the old one calling stale code. So if a Scanner already exists, I hand it the fresh Scan through Set. Only the first load creates it, with Scanner.Delay, a random initial delay under 10000, and a period of 60. A test should check three things: nothing is created when the feature is off, a second Load keeps the same consumer and scanner but swaps in the new delegate, and debug builds pick the sandbox endpoint.